Other test code in the same assembly needs to set up the landing totem scene with its clay site, and to measure horizontal distance, the way this test class already does. Today both helpers are private, so that test code must copy them instead of sharing one setup.

In this test class, BuildLanding prepares the job 1 landing: it returns early when world.LandingClay is already set, so calling it more than once does no harm. Otherwise it subscribes the chunks around the player so they stay loaded for the totems' scans, then places the totem and the clay. Flat returns the horizontal length of a Vector3D from its X and Z parts. Both are private static, so nothing outside the class can reuse them.

I'm widening both to internal rather than public. Other tests in the assembly can call them, but they don't become part of any public surface. I'm also not moving them into a new shared helper class, because that would disturb more code for no gain. Their bodies stay the same. The idempotence guard on LandingClay matters now that several callers may build the landing on one world. The callers that will use these helpers still need writing, and they should check that a second BuildLanding call leaves the existing site alone.